The packet queue's accessor for the next packet to send is called Peek. The name suggests a look without effect, but callers rely on it to hand over the next waiting item. The name should say that, so readers stop misreading the send path.

Both send paths here call SendFromQueue with packetQueue.Peek(). One is the timer path, reached when CanSendNext holds. The other is the Enqueue path, taken when Get() is null and Count() is 1. The Surgard acknowledgement handler calls Get, then Pop, then Peek, and its comment insists that Peek must come after Pop so that the following item goes out. Code that depends on call order like this does not read as a plain peek. Peek probably claims the head as in flight, though I still need to check its body. I am renaming it to TakeNext rather than adding a separate method, because two names for one operation would invite misuse.

Every caller has to switch in the same pass, including the Surgard handler and its comment. The order of calls and the conditions stay as they are. MainTcpServer has the same naming problem: a FilterProcessor field called packetQueue that is really a repeat filter. It becomes repeatFilter, with matching getter and setter names. A test should pin down that after an acknowledgement the next packet is sent rather than the acknowledged one. It should also check that a single enqueue on an idle queue sends immediately.